When an order stored with no order function (0) is submitted with a deposit-order function, it is not treated as a deposit order. The deposit amount from the request should become the sale amount instead of the goods total, so deposit orders are priced correctly.

Right now the deposit branch checks `orderInfo.OrderFunction == 1` first. Only after that does the code fill in the order function from `paramInfo.orderFunction` when the stored value is 0. So an order stored with 0 and requested as a deposit order skips the deposit branch: `SaleMoney` is never set from `djdAmount`, and the order still ends up marked with function 1. The fix is to move the fill-in step ahead of the deposit check, so the branch sees the effective function. The rule itself does not change: a stored non-zero value is never overwritten. I'm reordering rather than also checking the request value inside the deposit branch, because that would repeat the logic. A similar routine elsewhere has the same ordering problem with `ticketInfo` and `OrderFunctionEnum.普通销售`, and I'm fixing it alongside this one.

Tests should cover four cases. Stored 0 with request 1 should give a `SaleMoney` equal to the parsed `djdAmount`. Stored 1 should still use the deposit amount whatever the request says. A stored non-zero value other than 1 should ignore a request of 1. Stored 0 with request 0 should keep the normal pricing.